The convenience Invoke overload in the SmartList Builder dictionary wrappers uses opaque local names such as In1, In2, Invar3 and Outvar4 for the Dexterity field objects that wrap its arguments. That makes the code and its comments hard to follow. Locals should carry names that match the parameters they wrap, consistent with the readable naming being applied to the other wrapper classes, with no change in behaviour.

This Invoke overload takes native C# values (IiSmartlistNumber, IiGotoNumber, IsKeyValues, and ref OiGotoProduct). It wraps each one in a Bridge field type: FieldReadOnly<short>, FieldArrayReadOnly<string> or Field<short>. It then calls the field-based Invoke and copies Outvar4 back into OiGotoProduct. The names In1, In2, Invar3 and Outvar4 say nothing about which argument they hold. The comment explaining why the copy-back exists also refers to Outvar4, so it reads poorly. I'll name each local after its parameter, with a lower-case first letter: iiSmartlistNumber, iiGotoNumber, isKeyValues and oiGotoProduct. This matches how some sibling wrappers now use args and rs-prefixed return fields instead of array, field or _tmp.

The one risk is that C# is case-sensitive, so oiGotoProduct and OiGotoProduct differ only by case. I have to keep the copy-back direction exactly right: OiGotoProduct = oiGotoProduct, after the inner call. The ref passed to the field-based Invoke must be the local field. The comment needs updating to name the new local. Nothing else changes: the types, the argument order, the return value and the copy-back all stay the same. A test only needs to confirm that a value the script writes to the out field still reaches the caller's ref variable.